The fog controller on the map's Fog object has no size table set up when the host builds the scene, so revealing a glade does not scale the reveal effect to the glade's size. Small, medium and large glades should each get the reveal scale the editor set, so the effect matches the area being uncovered.

In the host's object table, "Map/Fog" gets only a FogController, and nothing fills its private "sizes" field. Other entries, such as "GameController/hud/Harvest" with HarvestLayout, pair a component with a small layout class that sets editor-configured values. I follow that pattern. I add a sealed FogLayout MonoBehaviour on the Fog object whose EditorSetUp calls SetField on the FogController. It gives three FogParticleSize entries: minFields 1 at scale 1, 20 at 1.5, and 40 at 2. I keep these numbers in one small class next to the object mapping. Putting them inside FogController itself would mix scene data into runtime code. The entries rise in minFields. I expect the controller picks the largest threshold a glade meets, but I still need to check how it chooses and what happens below 1 field.

A test should reveal glades of different sizes and check the applied scale at the thresholds, for example 19 against 20 and 39 against 40. A related test now adds hostility before a villager dies, probably because the villagers react to hostility's resolve effect during that scenario. I should look at whether the fog setup touches that test at all.